The weapon and item display code in gameSystem is cluttered with explicit (int) casts on values that are already ints, such as have_item_list entries and custom_add_lv. They make the expressions harder to read and suggest conversions that do not happen. The casts should go, leaving the displayed weapon attack, experience and the level-999 check behaving the same.

In this weapon info drawing block, get_have_wep_atk and get_have_wep_next_exp receive app.have_item_list[app.itemIdx] cast to int. The threshold check adds montkazu to (int)app.custom_add_lv and compares the sum with 999. The sibling branch already passes have_item_list[app.itemIdx] - 150 to get_equ_wep_next_exp without a cast, so the element type is probably already int and the casts do nothing. The same pattern runs across other gameSystem partial files: genFlg, use_item_num, itemIdxSta, shop_price_list and float casts into g2d_req_init. So this is a codebase-wide sweep, not a one-off fix.

I only drop a cast where the operand already has the target type or converts to it implicitly. A narrowing cast such as (short)app.genCnt or (sbyte) on item_dat_tbl stays, because removing it would change meaning or fail to compile. Before touching each field I still need to check its declared type. If custom_add_lv were a long or unsigned type, the comparison with 999 could change, and any narrowing would show up as a compile error. The build is the main check. A test should confirm that the ATK, experience and dashed level-999 displays match before and after.